Saving a document to a path with SaveDocumentTo does not reliably keep Japanese text (names, notes, codes, resource names) when the file is opened again. Saving should write text in the project's standard encoding, so that every field a user entered survives the save and reload unchanged.

At present SaveDocumentTo asks StorageIOFactory.GetStorageIO for a storage writer with only the path, then hands it to SaveDocument2. The one-argument factory call probably picks an encoding that does not match what the reader expects, or falls back to some platform default, so multibyte text such as 基礎工事 or クレーン may be mangled across the round trip. The factory already offers an overload that takes an encoding along with GetDefaultEncoding, so I pass that default explicitly. That seems better than changing the factory's one-argument behaviour, which other callers may rely on. The other save and load paths still need a look, to confirm they resolve the same encoding.

The XML storage also has to write UPString columns, so UPString gains IXmlSerializable and its value field stops being readonly. A test should build a realistic document: Japanese and English names, notes containing commas and quotes, dates, a milestone, links, and a resource assignment. It should save and reopen that document and assert that an id-independent description of it comes back identical.